Re-saving TFS connection settings in the version control connection dialog tears down the session currently in use before the replacement is even tried. If the server is unreachable at that moment, the user ends up with a closed session and nothing replacing it, even when the settings did not change. The session in use should stay current and open until a valid new one is ready to replace it.

Right now, when the TFS settings are applied, VersionControlConnectionViewModel reads the current session from _versionControlSessionService, calls Close on it straight away, and only then builds a TfsVersionControlSession from the new settings and calls InitializeConnection. It installs the new session only if IsValid is true. The comment there admits that otherwise nothing replaces the closed session. So a brief outage while re-saving leaves the service holding a dead session. After the close, the old session is used only so its LocalWorkspacePath can be reused. That path can still be read while the session is open, so closing it first gains nothing. I'll read the path from the open session, build and initialize the new one, and only after setting CurrentVersionControlSession to a valid new session close the old one. That way there is never a moment with nothing current. The comments that talk about "the closed session" need updating to match.

For the test I'll extend the existing TFS workspace test. I'll move the local server folder aside so the server looks down, then drive the connection view model with the same ServerUrl and execute ConnectCommand, and then move the folder back. The asserts: DialogResult is still OK (the failure is logged, not fatal), the service's CurrentVersionControlSession is the same instance as before, and that session's IsValid is still true.